The text report printer misbehaves in three ways. On machines whose culture uses a comma as the decimal separator, the title, footer and body fonts come out at the wrong sizes. If the same print document is printed a second time, page numbering carries on from the previous run instead of starting at one. And when the total page count is zero, printing never stops by itself. The printer should give the same font sizes on every culture, number pages from one on every print run, and always finish.

The constructor builds its four fonts from float.Parse on strings like "15.75" and "9.75". float.Parse with no format provider uses the current culture. Under a culture with a comma decimal separator, "15.75" does not parse as fifteen and three quarters, so the fonts get the wrong sizes or fail outright. The comment above those lines already describes this. I will pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Plain float literals would also work. I am keeping the existing parse calls and only pinning the culture, which keeps the change small. The comment then has to say that parsing is invariant.

The page counter _currentPage is only ever incremented at the top of OnPrintPage. Nothing sets it back to zero, so a second Print on the same instance continues from the last page number. PrintDocument raises BeginPrint once at the start of every print job, before any PrintPage. So I will override OnBeginPrint, call the base first so subscribers still get the event, and then zero _currentPage. I prefer the start of the run to OnEndPrint because it guarantees a clean counter even if an earlier run ended early. I also need to check whether the reader and any other per-run state have to be prepared again for a repeat run, since the counter is the only thing this reset covers.

The page routine decides whether more pages follow with (_currentPage == _totalPages) ? false : true. Because _currentPage is at least one by the time this runs, a _totalPages of zero never matches and HasMorePages stays true for ever. The same happens if the counter ever goes past the total. Changing the test to >= ends printing once the current page reaches or passes the total, and that covers the zero case after one page. The comment that says the return ignores the reader stays, with its second half reworded to match the new condition. The separate note about '\n' versus lone '\r' line counting is outside this change.

Edge cases: the page-count comparison now has a fallback whenever the total is smaller than the pages actually printed. The reset runs only through OnBeginPrint, so any code that drives OnPrintPage directly without a BeginPrint would still see the old counter. That is probably not a real path, but it is worth a look.

Tests should pin down three things. Under a culture such as de-DE, the constructed fonts have sizes 15.75, 9 and 9.75. Printing the same instance twice with a preview controller yields page numbers starting at one both times, with the same page count. A document whose total page count is zero finishes after a single page rather than looping.